The main window view model builds its own update settings store and its own snap probes in its constructor, reading real environment variables. Tests and other hosts cannot swap these out. They should be supplied from outside, so the view model stops reaching into the machine directly.

Right now the constructor sets `UpdateSettings` to a fresh `UpdateSettingsStore`. It also wires `SnapBrowserPlugConnected` and `SnapConnectCommand` as lambdas over `LinuxSnap.IsBrowserPlugConnected` and `LinuxSnap.Detect` with `Environment.GetEnvironmentVariable`. That ties every instance to the real settings file and process environment. A test that wants a "plug not connected" snap, or an isolated settings store, has no seam. I'm dropping those three assignments from the constructor. `UpdateDistribution` and `ExtensionProbe` keep their current setup.

I'd rather inject these than keep defaults in the constructor. A constructor default would still touch the real environment whenever nothing overrides it. The new command-line repair path in `Program` calls `LinuxSnap.Detect` itself for its plug hint, and that is a natural place for real-environment access. Each caller that builds the view model probably needs a look, along with how these members get their values now. Otherwise the snap plug check and the update settings may go unset. A test should pin that a supplied plug probe and connect-command source reach the view model unchanged, and that building the view model no longer reads environment variables.